The cabinet info file written by GenUploadFile should end with a line terminator, like an ordinary one-line text file, instead of holding only the bare name. The tests that check the file's exact contents need to expect this, so a missing line ending gets caught.

Two tests compare info.txt against the bare name, such as "CAL_CH1_C" + id + "_M0000000F", with no line ending. The first checks each cabinet folder under CH1 and also checks that the matching name + ".txt" file exists. The second checks both the pixel data file and info.txt. makeCabinetInfoFile is being reworked: it now returns a bool so GenUploadFile can stop when a cabinet does not fit inside its channel. In that rework the name is probably written as a full line, so the file now ends with a newline. Both exact-match assertions would fail against that.

I append Environment.NewLine to the expected string instead of trimming what is read back. A line-writing call would use the platform's newline, and an exact match still catches a doubled or missing terminator. The pixel data file check stays unchanged. It compares against lines joined by Environment.NewLine with no trailing one, so that file's format is pinned as before. The first test keeps its existence check for the name + ".txt" file.